Three problems in how file references are loaded and saved. A one-character directory name such as "A" is silently dropped when the full path is built, while "." should be the thing that is ignored. When a path is written out with placeholders like <InstallRoot>, <SystemRoot> or <CssRoot>, a sibling folder whose name merely starts with the root (for example "...\Foo" versus "...\FooBar") is wrongly substituted, producing broken paths on reload. And the import-only setting is read last from XML, so everything read before it sees the wrong value. All three should behave correctly.

The full-path builder combines m_DirName onto the working directory only when its length is greater than 1. That test was probably meant to skip "." or an empty string, but it also throws away every legitimate single-character folder name. I want the real rule: combine whenever the name is non-null, non-empty and not ".". A name like ".." or "A" then goes through Path.Combine as expected.

When exporting, the code checks whether a path starts with the install root, the system working directory or the solutions directory using a case-insensitive string.Compare over the root's length. That is a pure string-prefix test, so a root of "C:\Tools\App" matches "C:\Tools\AppData\x" and the exported value becomes "<InstallRoot>Data\x", which resolves to the wrong place. I could normalise both sides with trailing separators, but that alters the roots themselves and how the remainder is sliced off. A boundary check beside the existing compare is less invasive: the prefix counts only if the path length equals the root length, or the character right after the prefix is Path.DirectorySeparatorChar, or the root itself already ends in a separator. Checking the path length first keeps az[root.Length] in bounds. The same condition applies to all three branches, so the fallthrough order between them stays as it is. I only compare against DirectorySeparatorChar, so a path using the alternate separator won't be substituted. It still resolves correctly, just without the placeholder.

In the XML read, m_IsImportOnly is assigned only after Dir and the other attributes have been handled. If anything in between consults the flag, it sees a stale value from the object's previous state. I'll move that read directly after the File attribute and leave the default of false when the attribute is absent. I still need to look at exactly which code between those reads depends on import-only, to confirm the new order covers it.

Tests should pin down a one-letter directory being combined, "." and empty being skipped, exact-root and root-plus-separator paths getting the placeholder, a sibling folder sharing the root's prefix being left alone, a root configured with a trailing separator still matching, and ImportOnly being honoured during the rest of the element read.